Saving a project with several FOMs while the MIM is integrated is broken. Only the first FOM has its MIM/MOM content separated before the write. Every later FOM is persisted with the integrated MOM content still inside it. All FOMs should be saved in their separated form.

Right now Save loops over Foms and calls IntegrateMim(fom, false) only while IsMimIntegrated is true. That call also clears IsMimIntegrated, so the check fails from the second FOM onward. The first FOM is separated and the rest are written with the MOM still merged in. The existing comment even records this skip. The cause is that a per-FOM operation shares one global flag, and the flag is flipped partway through the loop.

I'll check the flag once, outside the loop. Inside it I'll call fom.SeparateMom() on each FOM and clear IsMimIntegrated only after all of them are done. I'm not keeping IntegrateMim(fom, false) in the loop with the flag restored each time, because it would still toggle shared state per FOM, which is fragile. I'll confirm that SeparateMom does everything IntegrateMim(fom, false) did for a single FOM. A test should save an object model holding two or more FOMs while integrated and assert that none of the saved files contain the MOM-marked elements, such as the HLAfederate class under HLAmanager.